Several comments around the import write-stop resource keys say "import import gap, S104 H8". The word "import" is doubled, and "S104 H8" is an internal tracking label that means nothing to a reader. The comments should read cleanly, for example "import gap", so the documentation on these keys stays clear for anyone maintaining the import problem strings.

The XML doc summaries on WriteRefused and WriteParentFailed describe the write-commit refusal and the forced lead's failure, and so does the inline comment that heads the "import.write.*" entries in the key list. All three carry the phrase "import import gap, S104 H8". The doubled word reads like a find-and-replace slip. The trailing label is opaque bookkeeping that gives a future reader no help. The fix is to cut each to "import gap" and keep the rest of each sentence, including the "{0} rows' worth" wording that documents the placeholder.

This touches comments only. The key strings ("import.write.refused", "import.write.parent-failed", "import.write.partly-created") and the ResourceKey.For calls stay exactly as they are, so nothing changes at runtime and no test is needed. I should still search the rest of the project for the same phrase, because other import files probably repeat it. Fixing only this file would leave the wording inconsistent.